When a workingstep's toolpath placement has never been set, the Toolpath Placement dialog should open showing the origin with the standard axes: location 0,0,0, axis 0,0,1 and ref direction 1,0,0. Then the user edits from a sensible identity placement. The workplan tree test should check for this.

The workplan tree test opens the Toolpath Placement dialog on "Face top" (#4) from the "pop_edit_pathplace" menu. It types 1, 2, 3 into the dialog right away and then checks the stored orientation. It never looks at what the dialog showed when it opened. So if a never-placed toolpath starts with blank or zero axes, the test does not notice. Applying such values could give a degenerate orientation. I want the test to pin down the starting state. The axis fields should read 0, 0, 1 and the ref fields 1, 0, 0 before anything is typed.

I keep the dialog in a variable from Shown(Of DlgPlacement)(). I reach its "ctlPlace" member through UI.Member and compare the text of txtAxisX/Y/Z and txtRefX/Y/Z as one sequence. Then I pass the same dialog to PlaceAt. I leave the existing orientation assertion as it is, since it already expects axis 0,0,1 and ref 1,0,0 after placing at 1,2,3. Whether the dialog itself fills in those defaults when no placement exists still needs a look in DlgPlacement and the placement control. If it does not, that code has to change too.